The async result path breaks on 64-bit builds. The parameter buffers that the native plugin fills with pointers are sized as 32-bit slots, so reading them back as pointers runs past the allocation. Null checks and address arithmetic truncate native pointers to 32 bits, which can throw or read the wrong memory. The result loop also trusts whatever count the plugin reports, so a count above the buffer capacity overruns the managed arrays. Async completions should be read correctly on both 32-bit and 64-bit targets, and an oversized count should not crash the game.

Right now Awake sizes every async result buffer as Marshal.SizeOf(Int32) times s_AsyncResult.max. That covers pNum, pNetErrCode, pReturnCode and the two parameter buffers alike. CalcAsyncResult, though, copies pParam1 and pParam2 into IntPtr arrays of length max. On a 64-bit target that reads twice as many bytes as were allocated. The comment next to that copy admits this only works where IntPtr is 4 bytes. The pid read in the session callback also gates on res.pParam1.ToInt32() != 0. On 64-bit, ToInt32 throws an OverflowException for an address above the 32-bit range. The loop that builds s_AsyncResultList runs to s_AsyncResult.count with no cap, so a count above max indexes past tempResult and the other arrays.

The simplest fix for sizing is to allocate each buffer as IntPtr.Size times max. The layout is shared, and the parameter slots must hold native pointers. I could size only pParam1 and pParam2 that way and leave the Int32 buffers at 4 bytes each. But one slot width keeps Awake uniform and costs only a few extra bytes. The Int32 buffers are still copied with max elements, so over-allocating them is harmless. For the null check, ToInt64 works on both widths. Comparing against IntPtr.Zero would also work. I'll match the ToInt64 style used elsewhere, in the metadata copy helpers and the pointer-stepping loops in the plugin wrapper, which move from ToInt32 to ToInt64 at the same time.

For the count, I'll bound the loop by both s_AsyncResult.count and s_AsyncResult.max. That keeps the existing behavior when the plugin behaves and silently drops the excess when it doesn't. Then the comment in the update path, which says CalcAsyncResult depends on the plugin keeping count at or below max, is no longer true. The comments in CalcAsyncResult about Int32 sizing and uncapped counts go stale too, so they come out or get shortened.

A test should do several things. It should check that the buffers Awake allocates are IntPtr.Size times max bytes. It should feed CalcAsyncResult a count larger than max and confirm that the list length is max with no exception. It should check that a 64-bit-range, non-null pParam1 is treated as non-null without throwing. Other ToInt32 pointer conversions across the plugin wrappers probably still need a look.